Several small integration helpers behave wrongly. Asking for the Visual Studio service provider gives nothing usable, so code that checks it to decide whether it is running inside Visual Studio goes down the wrong path. Reading the design-time license status can throw instead of reporting the license as absent. Output panes are not kept apart by their titles. Solution-wide find-and-replace always treats the search text as a regular expression, which breaks literal replacements that contain characters like dots or brackets. Each of these should behave predictably.

Today GetServiceProvider asks GetService for typeof(IOleServiceProvider) and casts the result. That is the OLE interface, and it is requested through the same service lookup it is meant to feed, so it probably comes back null or as something callers cannot use. Callers want to ask "am I inside Visual Studio, and if so, give me a provider". The package instance is already a managed System.IServiceProvider. It is null outside Visual Studio, which is the behaviour the doc comment promises. So I return VWGPackage.Instance typed as System.IServiceProvider and drop the IOleServiceProvider alias. The web.config reader decides between the text-buffer proxy and loading the file from disk on whether this is non-null. Any other caller that used the OLE interface's QueryService needs a look, because the return type changes.

The license status getter reads CommonLicenses.VWGDesingTimeLicense and maps null to LicenseStatus.Absent. Getting that property can throw a System.ComponentModel.LicenseException. When it does, the exception escapes into property pages or the designer. The getter already treats a missing license as Absent, so I catch that one exception type and return Absent too. I do not catch everything, because other failures should still show up.

GetOutputPane currently creates and looks up the pane through IVsOutputWindow using the package guid. The title is only used on creation. Every title shares one guid, so asking for a second title hands back whatever pane was created first. The obvious fix is deriving a guid per title. That needs a stable mapping I would have to invent. The DTE output window already exposes panes by name, and the class already has a DTE accessor used by FindAndReplace. So I walk OutputWindowPanes, return the one whose Name equals the title, and otherwise Add it. The return type becomes EnvDTE.OutputWindowPane. The logging method calls OutputString on it, which keeps the same name, so that caller only needs its variable type changed. Other callers of GetOutputPane need checking for the new type. When DTE is null I return null, as before when the output service was missing, and the logging path already checks for null. Name matching is exact and case-sensitive, so callers must pass the same title every time.

FindAndReplace always passes vsFindOptionsRegularExpression. A caller replacing a namespace or assembly name containing dots gets the dots treated as wildcards, and brackets or parentheses can make the pattern invalid. I add an optional blnPattern parameter that defaults to false, using vsFindOptionsNone. Making it optional keeps existing calls compiling. However, the default meaning flips. Every existing caller that relies on regex syntax must be found and changed to pass true. That is the riskiest part, and I will go through each call site instead of assuming they are all literal.

Nothing here changes the DTE null guard in FindAndReplace, the find target, the results location, or the verbose-logging condition. Those stay as they are.

Tests should pin down several things. GetServiceProvider returns null when the package is not loaded. The license status reports Absent when reading the license throws LicenseException. GetOutputPane returns the same pane for repeated calls with one title and distinct panes for two titles. FindAndReplace with the default argument replaces a string like "A.B" literally without touching "AxB", while passing true still applies a regex.